The pack panel code, and several other UI scripts, are full of redundant access chains. They call `.transform` on something that is already a Transform, chain `.gameObject.gameObject`, and cast pack and pet grid fields to `int` when those fields are probably already ints. This makes long lines harder to read and review, and it hides what the code actually depends on. I want these chains reduced to their plain equivalents across the UI scripts. Nothing about how items are placed, highlighted, selected or moved between slots may change.

In `PackPanelCtrl` the same shape keeps coming up. `Content.transform.GetChild(n).GetChild(0).transform.Find("Image")` toggles the selection highlight on an item in slot `n`. `Pet_Prop.transform.GetChild(j).transform.childCount < 1` looks for an empty pet slot. `SetParent(...GetChild(a).transform)` attaches a freshly instantiated `PackPanelItem` to its slot. In Unity `GetChild` already returns a Transform, and `Transform.transform` just returns the same object. So every one of those trailing `.transform` calls is a no-op that only lengthens the line. The same holds for `.gameObject.gameObject` in `MakePanelCtrl` and for `this.gameObject.transform` in `SciencePanelItem`. Neither does anything that `.gameObject` or `this.transform` alone doesn't do.

The casts are a slightly different case. When the pet grid and the pack are rebuilt, `petGrid[k].Number`, `petGrid[k].Id`, `AcctonProp[i].Num` and `AcctonProp[i].Id` are all wrapped in `(int)` before they feed a slot index or `PackPanelItem.str`. I believe these fields are declared `int`, which would make the casts pure noise. I still want to check the data classes. If any of them turns out to be a wider or floating type, dropping the cast won't compile, and that tells me the cast is doing real narrowing work and has to stay. So the compiler serves as the check here, and I don't have to trust my memory of the declarations.

I'm choosing to strip the redundant parts in place and not introduce local variables or a helper for the "find the highlight Image in slot n" pattern. A helper would genuinely tidy `PackPanelCtrl`, where that expression shows up in the deselect path, the click handlers for both `Content` and `Pet_Prop`, and the cancel path. But it would change control flow shape and make this harder to review as a no-behaviour-change edit. Keeping every statement the same apart from the dropped redundancy lets a reviewer confirm equivalence line by line. A later refactor can still pull the lookup out.

The indexing logic has to stay exactly as it is. `Xuan` stays 1-based and is turned into a child index with `Xuan - 1`. Grid numbers are still converted with `Number - 1` and `Num - 1`. The empty-slot search still passes the 0-based `j` to `Tools.ResolutionPlayer` and `Tools.ResolutionPet`. The click handlers still set `Xuan = d + 1` or `a + 1`. The snapping line `obj.transform.position = obj.transform.parent.transform.position` keeps its current form in this pass. I'm not touching any of that arithmetic or the order of `SetParent`, position, tag and component assignments. Whatever assumptions the code makes about which slots hold a child are unchanged by this edit.

The same cleanup belongs in the sibling scripts so the codebase doesn't end up half-converted. That means the empty-slot loops in `PackPanelItem` over `BoxPanelview.Content`, `Content` and `Pet_Prop`, the material slot layout switch in `MakePanelCtrl`, the friend highlight loop in `AccoutDesPanelCtrl`, and the icon reset in `SciencePanelItem`. Other scripts probably carry the same patterns, and I'll sweep for `.transform.Find`, `.transform.childCount` after `GetChild` and doubled `.gameObject` as I go.

Since no behaviour should change, a test should pin down the observable results. After the pack and pet grid are rebuilt, each item should sit under the child at index `Number - 1` or `Num - 1`, with `str` equal to the record's `Id` and `Num` equal to that index. Clicking a filled slot should toggle its `Image` child and set `Xuan` to the slot index plus one. Clicking it again should hide the `Image` and reset `Xuan` to 0. The empty-slot search should pick the first child whose `childCount` is below 1. A clean compile with the casts gone is the other half of the check.